The tendering repositories each pass an insert/update mode into their shared parameter helper. They do this through a different enum per file: EntityPersistenceMode, RepositoryActionType, EntityCommandMode, AddFieldsMode, StoreProcedureParameterType, and SQLAgent.InsertUpdateDelete. That inconsistency makes the repositories harder to read and maintain. All of them should use one common mode type, so that insert and update are expressed the same way everywhere.

In this repository, AddCommonParameters takes an int mode and adds the Id parameter only when the mode equals EntityPersistenceMode.Update. AddInsertParameters and AddUpdateParameters cast EntityPersistenceMode.Insert and EntityPersistenceMode.Update to int and pass them in. Sibling repositories do the same thing with their own enums. I want them all on InsertUpdateDeleteMode, the type the shared base class in the common library's Entities namespace now refers to. The base class also offers int constants such as DML_MODE_UPDATE. Even so, I'll cast InsertUpdateDeleteMode values directly in each file. That keeps the edit a plain rename, and the enum name stays visible at the call site.

The key point is that behaviour must stay the same. Because the helper compares ints, the value passed by AddUpdateParameters must still match what the helper checks. Since both sides move to the same type together, they stay consistent. A test should confirm that an update command carries the Id parameter and an insert command does not. Any other repositories still using the old enums probably need the same edit, and each needs a look.